The buy-in form's designer code still creates and declares its two grids, dgvBuyList and dgvBuyMain, as DataGridViewEx from the Evsatra.Common.UserDataCrl.ucBaseCrl namespace. The shared base controls are being consolidated under Evsatra.Base.UserCrl.BaseCrl, and other code already imports the grid from there. The form needs to use the same consolidated grid so the project builds against one source of base controls. It also keeps the designer consistent with the rest of the codebase. The form should look and behave exactly as it does now.

Right now the designer's InitializeComponent builds dgvBuyList and dgvBuyMain with new Evsatra.Common.UserDataCrl.ucBaseCrl.DataGridViewEx(this.components). The matching private field declarations near the end of the file use that same fully qualified type. Because the designer writes out full type names instead of relying on usings, this file does not follow the using-directive change made elsewhere. Other code already switches its using from Evsatra.Common.UserDataCrl.ucBaseCrl to Evsatra.Base.UserCrl.BaseCrl. This file has to be edited directly, or it will keep pointing at the old namespace. If that old type goes away, this is a compile error. If it stays, the form ends up mixing two grid types.

The fix is to retarget both constructions and both field declarations to Evsatra.Base.UserCrl.BaseCrl.DataGridViewEx. I considered adding a using and shortening the names, but designer files get regenerated with full qualification, so I will stay with the designer's style. The constructor still takes this.components, so the new DataGridViewEx needs a constructor that accepts an IContainer. I still need to confirm that. I also need to confirm that the new type keeps whatever members and events the rest of InitializeComponent and the form's code-behind use on these grids. Properties set lower in InitializeComponent would break if the new class drops any of them. Any .resx entries or other references to the old type name should probably be checked as well.

For testing, the main check is that the project builds and the form opens in the designer without errors. At runtime, both grids should load buy-in headers and detail rows as before, with selection, column layout and the retail-related columns working unchanged.